After running a program that calls a subprogram (for example M98 P10010), saving the 工艺文件 loses the subprogram's text. The document should list the subprogram that actually ran under section 《十一》, so the process record stays complete.

In frmMain's 工艺文件 handler, when nothing is running, the code builds a fresh ClsRunPrg from frmPrg1.prgFileName before calling ClsPrj.readData and saveTxtFile. ClsRunPrg's constructor also writes into ClsPrj.subPrgLines, which is meant to hold the subprogram of the last run. That rebuild overwrites the text left by the real run, so the saved document no longer shows the subprogram that ran. The fix I have in mind is to save ClsPrj.subPrgLines before the constructor runs and restore it afterwards. I prefer this to changing the constructor's behaviour, because other callers probably rely on it. When the program is running, no rebuild happens, so that path stays as it is.

The test runs a main program with M98 P10010 and an O0010.CNC subprogram. It then answers the 工艺文件 prompts and asserts that the file contains "子程序文件内容：" followed by vbCrLf and "G01 U-2 F300".